In the retail-fees business layer, GetRetailFeesMdc and GetRetailFeesConsumptionID take a parameter called itemID. The value they receive is actually a fee document ID, used to filter RetailFees by FeesID. ItemID is a different column, and GetRetailFeesConsumptionID reads it back as the result. The misleading name invites callers to pass the wrong value. The parameters should carry names that say what they hold.

Today GetRetailFeesMdc(string itemID) passes its argument straight to retailFeesDAL.GetRetailFeesMdc. That DAL query is "where FeesID=? and len(ItemID)>3", so the argument is a FeesID. GetRetailFeesConsumptionID then returns dt.Rows[0]["ItemID"], the consumption ID. Calling the input itemID makes it look like the same thing as the output, and that is confusing. The XML summary on GetRetailFeesConsumptionID already says it takes a 零售费用ID, which matches. I'm renaming the parameter to feesID in both methods and in their param doc tags, and the same in the DAL method and its comment.

This is a pure rename. The query, the parameter binding and the null-to-empty fallback in the DAL stay the same. Behaviour does not change, so no new test is needed. Any caller that uses named arguments (itemID:) would stop compiling and probably needs a look. Positional callers are unaffected. I'll keep the doc comments in step with the code.